Slave command calls say whether a reply is wanted in inconsistent and confusing ways. Some pass `silent: false`, others `silent: true`, and memory writes pass `getResult: true`. Call sites should state directly whether a response from the device is expected, using one positive, consistently named option for every command.

Right now the tone commands, `StartTone` and `StartToneAsync`, call `ExecuteSlaveCommand` and `ExecuteSlaveCommandAsync` with `silent: false`. That is a double negative for "wait for the device's answer". Elsewhere the high-speed toggle passes `silent: true`, and the memory write passes `getResult: true`, which seems to mean the same thing under a different name. I want a single positively phrased `expectResponse` parameter on the executor and the connection. Every caller then converts mechanically: `silent: false` and `getResult: true` become `expectResponse: true`, and `silent: true` becomes `expectResponse: false`. The thing to watch is that the inversion is correct everywhere. A flipped boolean would quietly make a command skip or wait on a reply.

The tone methods keep their argument building and their debug logging unchanged. The executor and connection signatures have to be renamed too. After that I should check every remaining caller and implementation for leftover `silent` or `getResult` names. A test should pin down that the tone and reboot commands still wait for a response and that the high-speed toggle still does not.